A bridge test that runs the start-bridge cmdlet inside the test process leaves that cmdlet's assembly resolver attached to the AppDomain when the test ends. The resolver throws for any assembly missing from the install's lib, so later tests that make optional assembly loads fail. Cleanup should restore the test process.

The test starts the bridge through the cmdlet code in-process. Its finally block already puts BridgeConfigurationManager.NCacheTcpPort back to the tools port and stops management. But the cmdlet base, StartBridgeBase, hooks a static GetAssembly method onto AppDomain.CurrentDomain.AssemblyResolve, and nothing unhooks it. In the cmdlet's own pwsh process this hook does no harm, because the process ends with the cmdlet. In the shared test process it stays for the rest of the run, and it throws for any name it can't find in the install's lib. So other tests that probe for optional assemblies start failing, depending on test order.

I'll detach the handler in the same finally block. The method is non-public, so I'll get its MethodInfo by reflection, using NonPublic | Static, and wrap it with Delegate.CreateDelegate as a ResolveEventHandler. Removing an event handler matches delegates by target and method, so a new delegate built over the same static method removes the original one. Removing a handler that was never attached does nothing, so this is fine even if the cmdlet failed before it hooked in. If GetMethod returns null, CreateDelegate will throw. A rename of the method will then show up in this test, and the handler will not silently stay attached. Another test should check that an unresolved assembly load does not throw after this test runs.